In the store, tapping an item to tick or untick it behaves wrongly. Whether a tap selects or deselects depends on one shared flag, not on the tapped item's own tick mark. After one item is ticked, others can't be toggled correctly. Each item should toggle independently.

Today the tap handler in StoreEconomy decides whether to tick or untick by reading the global StaticVariables.tickBool. This happens in both category 1 and category 2. That flag is shared by every item in the list. Once any item sets it to true, the next tap on a different, unticked item goes down the "already ticked" path. The flag then drifts out of sync with the visible tick image on that child, obj.transform.GetChild(0)'s Image, which is what the player sees.

The item's own state already lives in that tick Image's enabled flag. So I'll branch on that instead of the global. It follows the visual per item and needs no new bookkeeping. I'll leave the writes to tickBool as they are, since other code may still read it; that needs a look. A test should tick item A, then tap item B and expect B to become ticked. Tapping A again should untick it, in both categories.